Two networking tests, the one for frames longer than the channel buffer and the one for connecting to a closed port, build their own light-server proxies and handlers instead of using the game's login wiring. They only prove that the library can reassemble frames and report a failed connect. They do not prove that the game stores the login result, fills the pack with pushed objects on the main thread, sets the buffer size itself, or flags the disconnect. I want both tests to go through the same path the game uses at startup and to check the game state that results.

Both tests currently get IGiantLightServer from the ServiceCenter and wire it by hand. In the long-frame test I create the rpc.Login pull proxy and the plane.ObjectPush push proxy myself, put them into mProxyPull_GB[0] and mProxyPush_GB[2], and register lambdas that capture the reply and the pushed message. The push lambda also sends the acknowledgement itself. The connect helper sets Channel.BufferSize to 256 and connects to the ip and port from mSystemSetting, and its comment says it copies what LoginNetNotify.init_GB does. The closed-port test attaches OnConnectHandler and OnDisconnectHandler to a fresh GiantLightServerHandler and checks flags it owns.

The problem is that these tests copy the production wiring rather than run it. If init_GB changes the buffer size, registers a proxy under a different slot, or stops acknowledging the push, the tests still pass. They only check that a hand-built client can read a reassembled frame or report a failed connect. They never check that the game turns a login reply into its stored result or turns a BatchAddObjects push into pack entries.

The file already has a handOver() helper that other tests use, and I want both tests to call it so the real startup path does the connecting and registering. Once that is true, the connect helper has nothing left to do, and the GiantLightServer using directive goes with it. I could keep the helper and only compare its settings with init_GB's, but that keeps two copies that can drift apart, which is the issue I'm fixing.

For the long-frame test, the assertions should use game state. I'll wait until mPackData.getObjectByThisId(20) is not null, because the push is handled after login. Then I'll check that mLightServer_GB.Channel.BufferSize is 256, which proves the game and not the test set it. I'll check that mShareData.getLoginResult().uid is 7, that all uids 1 to 20 exist in the pack, and that object 20's getSvrItem().name is "object with a long name 19". The server must still see the BatchAddObjects acknowledgement, which now comes from the game's own push handler.

I still need to show that handling happens on the main thread. There is no proxy lambda to hook, so I'll register on mGlobalDelegate.mLoginResultDispatch and record the thread id there, then compare it with mMainThread. I'm changing each fake object's baseid from 3 to 1001. The pack probably looks up the base id in item config when it builds an object, and 3 is probably not a valid entry. I should confirm 1001 resolves, or the pack may skip the objects and the wait will time out.

For the closed-port test, I'll point mSystemSetting's ip and port at the freed port before handOver() so the real connect attempt fails. The assertions follow the game's reaction. I'll wait for mCommonData.getIsDisConnect() to become true, then check that mNetCmdNotify.isStopNetHandle is set, mLightServer_GB.Connected is false, and getLoginResult() is still null, since no login reply should have been stored. One thing to check is that setting ip and port here does not leak into later tests. The shared setup probably resets mSystemSetting, but that still needs a look.